When the scenario preloader reaches a point where it hands queued sprites and models off for loading, such as a background change, a menu, or a new chapter, it is supposed to cancel any sprite-preloading pass still running before it starts a fresh one. That cancellation currently does nothing, so earlier passes keep going alongside the new one. They compete for the same work and may act on stale queues. Only one preload pass should be active at a time, and starting a new one should reliably end the previous one.

In three places the preloader calls StopCoroutine("PreloadSprites") and then starts the coroutine with StartCoroutine(PreloadSprites(q, qm, ...)): the background branch, the "menu:" branch, and the branch where words[1] is "new_chapter". Unity's string-based StopCoroutine only stops coroutines that were started through the string overload of StartCoroutine. These were started by passing an IEnumerator, so the stop call matches nothing and the old pass keeps running. That is also a concern because q and qm are passed in and then cleared right afterwards, so a pass that outlives its hand-off probably ends up working on emptied or refilled queues.

The fix I prefer is to keep the Coroutine handle that StartCoroutine returns in a private field, _preloadSprites, stop it if it is non-null, and store the new handle each time. I could switch to the string overload instead, but that cannot pass the five arguments PreloadSprites needs. Keeping the handle is explicit and leaves the method signature alone. The null check covers the first call, when nothing has been started yet. If the stored coroutine has already finished, calling StopCoroutine on its handle is harmless as far as I know. I don't reset the field when PreloadSprites finishes, which is acceptable for that reason. I should also check whether anything else in the class, such as cleanup or disable code, stops PreloadSprites by name and needs the same treatment.

A test should start two hand-offs back to back and assert that the first PreloadSprites stops making progress once the second starts. That means only one pass is ever loading at a time.